The read buffer's content-length calculation reports one byte too many whenever the tail index is ahead of the head index. Callers therefore think a byte is unread when it is not. The count should equal the number of unread bytes. Separately, constructing a parameter send value with an id and type but no payload should be possible.

GetReadBufferContentLength treats rbHead and rbTail as inclusive indices. That clashes with treating equal values as empty. When rbTail is greater than rbHead it returns rbTail - rbHead + 1, so head 2 and tail 5 gives 4. If the reader writes to rbTail and then advances it, rbTail is really the next free slot, and the count should be 3. I'll drop the +1 and rewrite the doc comment to describe head as the first unread byte and tail as the next write index. The wrap-around branch, where rbTail is less than rbHead, probably has the same off-by-one and needs checking against MAX_RB_INDEX. So do the callers, which may have been compensating for the extra byte.

Tests should cover empty (head equals tail), a simple forward span, a wrapped span, and a buffer filled right up to MAX_RB_INDEX. I'm also adding a ParamSendValue overload that takes only an id and a type and chains to the three-argument constructor with a null value.